Weight tuning for the computer player cannot be tried from the game, and the scoring it relies on is misleading. Custom weights only count when the search depth is 0; deeper levels fall back to the fixed defaults. The averaged score is also cut to a whole number. I want a Train button that scores the current board with random weights from 1 to 500 and shows the weights and the score in the status line.

Right now rAlphaBeta scores leaves with cW and pW, but at every depth above 0 it recurses into AlphaBeta, which uses the fixed 467 and 41. So trainWithBoard at depth 4 compares the defaults against themselves below the top level and says little about the new weights. Its average is also integer division done before the conversion to float, so a total of 20 gives 2.0. I'll make each recursive case call rAlphaBeta and hand on cW and pW. AlphaBeta stays untouched for normal play. The average becomes a division by 7f. Unplayable columns still contribute -9999 - -9999 = 0.

On the form, a Train button calls a public Train(). It draws randCWin and randPWin with random.Next(1, 501), runs trainWithBoard at depth 4 and writes "randCWin …, randPWin …: val" to status. The tests should check that the weights fall in 1..500, the status text, and that the board keeps its four pieces with C at [0][1]. They should also check that the default weights (41, 467) give 0 and that pW 400 gives a nonzero score at depth 4, which only works if the weights reach the deeper levels. Finally, a depth-0 board with two user threats should return 6 * 134 / 7f, a fraction that integer division would lose.